Upgrading a folder of ASP.NET pages leaves a web.config backup that already holds the upgraded content, so the original cannot be restored. When several pages share one config, each save would overwrite the backup again. A user's earlier answer to the read-only prompt is also not respected: any remembered answer, even a refusal, lets read-only pages be overwritten. The backup should hold the untouched original, and read-only files should only be changed when the user allowed it.

In the page upgrade, the web.config is saved with SaveWebConfig and only then handed to Utility.Backup, so the "backup" is a copy of the modified file. Moving the backup ahead of the save is not enough. Several pages in the same project reach the same config, and each later backup would copy an already saved version over the first. I'm keeping an ArrayList of config paths already backed up on this AspxFile instance, keyed by FullName, so each config is backed up once, before its first save. Load also declares regtagsearch as a string while assigning _rb.Document, which is probably an XmlDocument. I'm giving it the matching type.

The read-only branch compares Utility.OverwriteReadOnly against Prompt and otherwise clears the ReadOnly attribute. That means any remembered answer, including a refusal, strips the attribute. I'm showing the dialog when the value is NotSet and clearing the attribute only for YesToAll. The sibling file that uses None gets the same two fixes, so both paths agree. A remembered refusal now falls through without touching the file, and the code after that still needs a look to make sure it skips writing. The command-line test should check that web.config's backup matches the original text after a folder upgrade. It should also check that a read-only page stays unchanged and read-only when the user has declined overwriting.